When an example is opened from the catalogue, its page has no idea which control or example it belongs to. Because of that, the app bar's middle button and the side drawer entries (info, themes, view code, documentation) have nothing to act on. An example with settings should show a hint that they exist. A theme the user picked earlier should also carry over to newly opened examples. Opening other pages such as info or themes should look the same as opening an example.

Right now the example navigation builds the view with Activator.CreateInstance and wraps a bare View in an ExamplePage. It sets the page's BindingContext to the view model only if the page has none, hides the navigation bar, pushes the page and saves the control and example. ViewModelBase is about to gain CatalogueControl, CatalogueExample, ConfigurationType, CodeType and ThemedViews, and its drawer commands depend on them. Navigation is the one place that knows all of them, so I fill them in there when the view model is a ViewModelBase. ConfigurationType comes from example.ConfigurationType(control), and CodeType is the view type. I open the popup hint only when HasConfiguration is true. This has to happen after the page exists, because the themed views come from the page.

To find the themed views I walk the logical tree recursively. I start at the page and follow IElementController.LogicalChildren, and I collect every VisualElement whose ThemesBehavior style class is "TelerikTheme". I call ThemesViewModel.ApplyChosen on them right away, which leaves them alone while the first theme is still the chosen one. I move the hide-bar-and-push code into a public NavigateToAsync(Page) so that the drawer commands open InfoView and ThemesView in the same way. A test should open an example that has and one that lacks a configuration view, and check the hint flag and the themed-view count. It should also pick a non-default theme and confirm the next example opens with that background.